Scheduler exchange tasks each report their outcome using a different, inconsistent set of TaskRunResultEnum names. Among them are Success/Failed/Stopped, ended/interrupted/interruptedByUser, Done/Error/Canceled and NoChanges/NotStarted. The scheduler needs to read every task's result the same way. The mail-sending task should therefore report its outcomes with the shared uppercase result values: SUCCESS, FAILED and CANCELLED. Its behaviour on success, failure and stop requests must stay exactly as it is today.

The mail task's Run method currently returns Success when SendMail reports a true Result. It stores aResult.Error in _message and returns Failed when the send fails, and it also returns Failed from the catch block after saving the exception in _lastException. It returns Stopped in two places. The first is right after createMailBody, when the body is null and isStopping() is true. The second is after _report has been cleared, when isStopping() is true. These names belong to one of several parallel vocabularies the exchange tasks use. The other tasks are moving to the uppercase set: SUCCESS, FAILED, CANCELLED, NOT_SET, UNKNOWN and MISCONFIGURED.

I map Success to SUCCESS, Failed to FAILED and Stopped to CANCELLED. A stop request is a user-driven cancellation, which matches how the other tasks map user cancels to CANCELLED. I leave the control flow alone. A null body without a stop still goes on to be written and sent, and _report is still cleared before the second stop check. The summary comment and the inline comment mention the old names, so they need the new names too. Every caller that compares against the old values needs a look so nothing still expects Stopped or Success. A test should cover four things: a successful send gives SUCCESS, a failed send gives FAILED with _message set, a thrown exception gives FAILED, and a stop with a null body gives CANCELLED.